In a filing, hiding the rows that have no value works, but the matching "show untagged rows" action does not bring them back. After hiding, a statement such as Statementofincome keeps its empty line items hidden, and the table's header placeholder rows stay hidden too, so users cannot restore the layout. Showing should reveal every row that hiding hid and leave all other rows as they are.

The show routine walks each row of the table placeholder and reads a marker cell three columns past layoutDetail.EndCol (EndCol "F" gives column "I"). It acts only when that cell holds "BCH", which is probably the mark the hide step leaves. The trouble is the guard around it: it goes on only when the row is not hidden. Showing is only useful for rows that are hidden, so the rows the hide step hid are exactly the ones skipped. iPlaceholderCount then probably never reaches the full row count, EndRow − StartRow + 1, and the top placeholders are never reached. Their own check has the same inverted test, so it would fail even if they were reached.

The fix is to flip both guards so they look at hidden rows. The top-placeholder branch then clears the marker with Value2 = null and sets Hidden = false. The table rows probably get the same treatment inside the "BCH" branch, but I still need to check that. I keep the marker check and the rule that a partly hidden table leaves its header rows alone, and I update the comment to say "every row was hidden" instead of "visible". The #STDT#, #ENDT#, #UN# and #SCL# placeholders stay skipped. A test should put a value in E16, hide the untagged rows, check that E17 is hidden and E16 is not, then run show and check that E17 is visible again.